A task waiting in a work queue is stored under three different statuses, depending on whether it came through the portal, the ASMX services or the REST API. Filters, counts and reports then disagree about what is waiting. One shared status is wanted, with the taker kept separately.

Right now StepToStatus gives Assigned the value 18, Waiting 20 and Available 21, so one real state ends up as three different numbers depending on the caller. The doc comment already says stored values depend on exact numbers (Finalized is 16, not 2). That means I can't renumber, and I can't simply drop Waiting or Available, because callers still use those names. Making Waiting and Available aliases equal to Assigned keeps every existing name compiling and folds them onto value 18 from now on. Who has taken the task is kept beside the status, not encoded in it.

Aliasing has side effects I need to check. Rows already stored as 20 or 21 need a migration to 18. Any switch that has separate cases for Assigned, Waiting and Available won't compile anymore. Enum.ToString and parsing now give back a single name for 18. The places that write the status, and the field that records who took the task, also need updating. Tests should check that Waiting, Available and Assigned all equal 18. They should also check that a queued task created through each of the three entry points stores 18 and shows up in the same queue query.